The custom shape base class SiCShape draws its outline with a pen whose corner style cannot be chosen. It always uses the default mitered joins. On thick outlines, that gives long spikes at sharp corners. Users want to pick rounded or beveled corners from XAML, the way they can with the built-in WPF shapes. Derived shapes also need a reliable way to learn how thick the drawn outline really is and how much room the geometry takes once the stroke is included, so they can measure and lay themselves out correctly.

Right now SiCShape exposes Stroke and StrokeThickness. Changes to these clear the cached pen through OnPenChanged. GetPen then rebuilds a Pen from the thickness and the Stroke brush. Nothing sets the line join, so the pen's default applies and callers cannot change it. Derived shapes also have no shared helper for the effective stroke width or for the size including the stroke. Each one probably works this out on its own, and likely ignores the case where no stroke is drawn at all.

I'll expose StrokeLineJoin by calling AddOwner on Shape.StrokeLineJoinProperty instead of registering a new property. That keeps the same name, type and XAML behaviour as the framework shapes, and styles aimed at that property carry over. The metadata I give it keeps Miter as the default, marks it AffectsRender, and hooks OnPenChanged. A change then drops the cached pen, just like a Stroke or thickness change does. In GetPen I assign LineJoin when the new Pen is built. The CLR wrapper goes alongside the other property accessors.

I'll also add two protected helpers. GetStrokeThickness returns 0 when IsPenNoOp holds, and otherwise the absolute value of StrokeThickness, so a negative thickness doesn't cause trouble. GetNaturalSize makes sure the geometry exists, asks for render bounds using the current pen, and returns the right and bottom edges clamped at zero. If the bounds are empty it returns a zero Size. Using render bounds with the pen means the join style counts too, since miter spikes stick out past the geometry. Tests should cover three things. First, changing StrokeLineJoin yields a new pen with that join. Second, the default stays Miter. Third, GetNaturalSize grows when the join changes from Round to Miter on a sharp corner, and is zero for an empty geometry.